Several test classes each carry their own private copy of the same small checks. There is a "is this panel open" parser over the `show` output in the rank/shop tests, a near-identical `PopupOpen` check hardwired to `RewardMediator` in the lobby panel tests, and identical saved-coin and saved-diamond readers in both the shop-reward and merge tests. These copies can drift apart; the lobby one already trims at a different point. I want a single shared version of each that every test uses, so any later change to the `show` format or the save layout happens in one place.

Right now the rank/shop test class has a private `IsOpen(panel)` that runs `GameRun.Input("show")`, splits the output into lines, takes the last line starting with "open: ", cuts off those six characters, trims, splits on ", ", and checks whether the panel name is in the list. The lobby panels tests have `PopupOpen()`, which does the same except it trims before the substring and always asks about "RewardMediator". The shop-reward and merge tests each define `SavedCoin()`, which parses `user_info.coin` from the saved prefs as a BigInteger, and `SavedDiamonds()`, which reads `user_info.diamonds` as an int. These copies match word for word.

This is plain duplication. Each copy encodes how `show` formats its "open:" line or how `user_info` is laid out. When one of those formats changes, every copy needs the same fix, and the small differences that already exist make me doubt whether they all mean the same thing. `GameRun` is already the shared harness every test class uses, and it has `Saved(key)` and `Input(line)`, so that is where these helpers belong.

A separate shared helper class is one option, but these checks sit naturally next to `Saved` and `Input` in `GameRun`, and the callers already write `GameRun.` everywhere. So I'll add `GameRun.IsOpen(string panel)`, `GameRun.SavedCoin()` and `GameRun.SavedDiamonds()`, and delete the private copies. That file needs `System.Linq` for `Last`/`Contains` and `System.Numerics` for `BigInteger`. For `IsOpen` I'll keep the rank/shop form: substring first, then trim. The lobby form trims first and then substrings. Both work as long as "open: " starts the line with no leading whitespace, which the `StartsWith` filter guarantees. They also differ when nothing but whitespace follows "open: ": trimming first leaves "open:", so `Substring(6)` throws, while trimming after the substring handles that and also removes trailing whitespace such as a carriage return. So replacing `PopupOpen()` with `GameRun.IsOpen("RewardMediator")` should behave the same wherever the old check did not throw.

There are edge cases. `Last` throws if `show` prints no "open:" line at all. That is the same as today, so tests that depend on it still fail loudly rather than passing by accident. Splitting on ", " means a panel name must match exactly. A substring check would be looser, which is why some shop-reward assertions use `Assert.DoesNotContain("RewardMediator", GameRun.Input("show"))` against the whole output. I'll leave those alone, since they test something slightly different and changing them isn't needed here.

Beyond `GameRun`, every call site needs updating. In the rank/shop tests, every `IsOpen(...)` assertion for `RewardMediator` and `DownloadGameMediator` becomes `GameRun.IsOpen(...)`. In the lobby tests, each `PopupOpen()` becomes `GameRun.IsOpen("RewardMediator")`, including the one inside the loop that passes `line` as the assertion message. In the shop-reward and merge tests, each `SavedCoin()`/`SavedDiamonds()` becomes the `GameRun.` version. I'll also check whether those classes still need their `System.Numerics` import, since they still declare `BigInteger` locals, so it probably stays.

No new behaviour is added, so the existing suite is the test. Every assertion that used a private helper should pass unchanged with the shared one. If any flips, that points to a real difference between the old copies, most likely the trim order in the lobby check, and it needs a closer look before moving on.